Exporting a storm project that contains a pump to SWMM5 does not produce a usable pump. The pump export targets the standard pump type, not the storm pump. It also expects a downstream link field that the storm pump, as a point node, does not have. The result is that the pump is either dropped or rejected by validation. A storm pump sitting between manholes should export as a SWMM pump link from the upstream manhole to a junction at its own location. The conduit leaving the pump should start at that junction, so the resulting model runs in SWMM with every conduit endpoint defined.

Today the SWMM input builder handles pumps with the standard pump type. BuildStandardNodes is called with StandardPumpElementManager. The pump adapter's ElementType and PumpType both return StandardPumpElementManager, and it casts its element to StandardPumpElement. The storm product creates pumps of type PumpElementManager, so its pumps never reach that path correctly. The data manager also loads HMITopologyDownstreamLinkID for PumpElementManager, and the label-building code reads that value to find the downstream link. A storm pump is a point node without that field, so the value is missing and the SwmmPumpDownstreamLinkIDInvalid validator rejects it.

The fix is to have the builder and adapter use PumpElementManager throughout. ElementType should derive from PumpType, so the ignore-controls field is looked up on the same type. Pump becomes a plain IDomainElement, which stops the cast to StandardPumpElement. The downstream link entry is dropped from the data manager. In its place, the downstream link comes from topology: the first of GetOutcomingLinkIDsFromNode for the pump. If the pump starts no link, the ID is null and the existing validator still reports it. That is better than inventing a link.

Finding the upstream side goes through the manhole before the pump. That code looks up Physical_UpstreamPondID with the field manager's two-argument overload. I'll pass the Physical alternative explicitly, as the other lookups do. Looking up that field on the gravity structure would also need the field registered there. The dynamic schema setup currently adds it only to PondOutletStructure, so I'll add GravityStructure to that loop. It is probably worth checking that no other consumer is surprised by the extra field.

Edge cases I'll keep in mind:
- A pump with several outgoing links: taking the first is a simplification.
- A pump that starts no link: validation keeps it from producing half-set labels.
- The conduit that ends at the pump: it is the pump's binding link and should not be exported as its own conduit.

The test builds four nodes in a line: manhole, pump, manhole, outfall. Each gets a falling invert, and three conduits join consecutive nodes by start and stop IDs. It runs the SWMM5 export action and asserts success with the messages joined for diagnosis. It then parses the output into sections, skipping comments and blank lines, and checks:
- [PUMPS] has exactly one row beginning N-1, N-0, N-1_Junction.
- [CONDUITS] is exactly CO-1 from N-1_Junction to N-2 and CO-2 from N-2 to N-3.
- Every conduit endpoint appears among the exported junctions and outfalls.

That last check guards against dangling node references in the model.